Every purchase path checks the player's diamond or coin balance and deducts the price in its own way, and the card box and deck purchases use their own shortage messages. I want one shared pay step for all spending, with the same shortage messages everywhere, so rules and wording can't drift apart.

In the coin shop branch (product_type 3), the code compares GlobalData.getDiamondCount() with coin.getPrice(index). On a shortfall it queues RESULT_SHORTAGE and MSG_SHORTAGE_DIAMOND. Otherwise it calls calDiamondCount with the negated price and then credits coins plus bonus. WeaponUnlockHandler, WeaponMgr's level-up and BuyItemPacket each repeat the same check-then-deduct. BuyCardBoxSocketPacket already has a static pay(price_type, price), but it tests for type 2 and returns hard-coded strings. The deck packet and the lottery call it too.

I'm putting pay on BuyItemPacket, because that class owns MSG_SHORTAGE_DIAMOND and MSG_SHORTAGE_COIN, and keying it on ItemDefine.DIAMOND rather than the bare 2. I'm removing the card box copy. Here the shop branch calls pay with ItemDefine.DIAMOND and queues whatever message it returns. The comparison stays strict less-than, so an exact balance still pays. Coins are credited only after pay returns null. The card tests should assert against the shared constants rather than literals. A test should also pin that a shortfall leaves both balances unchanged and that an exact balance succeeds.